Two problems show up in the RGI scale-checking and ping code. First, each time a PC-type scale is checked, a new database connection is created and the earlier one is never released, so connections pile up. Second, the ping thread can sometimes be started twice. This happens when the existing thread is alive but not in the Running state at that moment, for example while it is sleeping or blocked. Both cases should use resources correctly and keep at most one ping thread.

In the scale loop, when `balanza.TipoBalanza` is `PC`, the code assigns `dbConnection = AccesoDatosGenerico.CreateConnection(null)` and uses it to build a temporary connection string. On the next PC scale it overwrites the field, and the previous connection is left open until garbage collection, if it is collected at all. The simplest fix is to dispose the old connection, if there is one, just before creating the new one. I don't want to restructure it into a using block, because `dbConnection` is a field and is probably used after this point. The null check covers the first iteration. I still need to check whether the last connection is disposed elsewhere, such as on form close.

`IniciarHiloPingImport` returns early only when `ThreadState == Running`. A thread that is sleeping or waiting reports `WaitSleepJoin`, not `Running`. In that case a second `hiloPing` gets started. `IsAlive` is true for any started thread that has not finished, so it is the right guard. I'll also update the doc comment. A test should call the method while the thread is sleeping and assert that no second thread starts.